OctaneZalrerenCtl fetches the next render task through an endpoint reference that no longer matches how the project builds request URLs. Other requests already use a central action-path config. The render-task request should use the same central URL scheme, so that every request resolves its address consistently.

When the controller asks for the next render task, it fills a ReqRenderTask: device_name is set from renderDevice and degree is set to renderDegree's hash code. It then calls APIRequest.APIRequestForJson and passes BelraDor.BelraDorInterface.GetNextRenderTaskItem as the address. Other parts of the codebase now build full URLs through APIConfig.GetFullURL from action paths held in APIConfig. The CommURLConfig helper does this for GetProperties, for example. This call site is probably one of the ones still using the old interface constant, so I move it over to APIConfig.GetFullURL(APIConfig.TaskGetNextRenderTaskItem).

I call GetFullURL inline rather than adding a wrapper property to CommURLConfig, because that class is described as serving the upload flows and this is a render-task request. The request body, the generic types and the callback stay as they are. I still need to check that TaskGetNextRenderTaskItem exists in APIConfig and maps to the same endpoint as before, and whether anything else still references BelraDorInterface. A test should confirm that the URL passed to the request equals the base URL joined with the task path, and that a successful response still reaches the isOK branch.